Several forms choose between the primary and secondary database connections by checking the POS switch setting. That setting is the wrong one. When the control switch is set, receiving product serials, updating customers and similar writes still go to the wrong database. These forms should follow the control switch instead.

Today the serial-number receive form decides between Cn and Cn2 by testing whether My.Settings.Swicht_ConnectionString_POS is empty. It does this both in Create_Barcode_Command and in the insert into tb_Recive_Prd_SN. Many other forms use the same test: their updates, report data sources and GetActiveConnection helpers all key off the POS setting. The setting that actually governs which database these control-side forms should use is probably Swicht_ConnectionString_Control. So when the two settings differ, reads and writes land on the wrong connection.

The fix is to swap the setting name in each branch and leave the Cn/Cn2 choice and the empty-string test unchanged. I could route everything through one shared helper, but the existing per-site branches are simple, and a rename is the smallest change to review. I still need to check the project for any remaining references to the POS setting that belong to control forms. A test should set only the control setting and confirm that commands and report sources use Cn2 or Cn_Report2, and that they fall back to Cn or Cn_Report when it is empty.